This file still compares against connection modes and connection types that no longer match the names used elsewhere: Transparent and LocalDevice for modes, ComInterface, IrDA and MasterStationNetwork for types. It should use the same two-mode scheme (Connection and Station) and the current serial and socket connection types. Then the fallback device creation and the station-change handling compile and behave like the rest of the code.

Right now this model checks ConnectionMode.Transparent before building a StationDevice from the schema when DeviceObjects is empty. It checks ConnectionMode.LocalDevice before handling a changed StationNumber or MelvatoID, and that handling switches on ComInterface, IrDA and MasterStationNetwork. The other models and helpers now speak only of ConnectionMode.Connection and ConnectionMode.Station. They set Station after a station is saved or selected, and Connection while no station is chosen. So the old names here are probably stale against the enum definitions and need mapping, not new logic.

The transparent, no-station case corresponds to Connection, and the local-device case corresponds to Station. For the transport switch, I map the old cable, infrared and network entries onto Serial and Socket. I still need to confirm in the ConnectionType definition that no other type belongs in that branch, because anything left out skips the extra progress steps. A test should check two things. First, Connection mode with an empty device list still yields a fallback device. Second, Station mode over Serial or Socket with a mismatched StationNumber raises IncMaxValue by 12.